Several test classes each carry their own copy of "restart and get back into the lobby", and the copies have drifted: some skip the settle step, and one reloads prefs instead of restarting. Restarting should behave the same in every test and live in one place.

This map-list test class has a private RestartIntoLobby. It calls Restart(), signs in as "tester" through PlayerIdentityManager, clicks btnEnterGame and steps the engine three frames. That sequence is the tail of EnterLobby in the shared test base. The same steps are repeated in the bag tests. The debug-mode test skips the step. The shop tests use a different route, Engine.Reset plus PlayerPrefs.Reload plus EnterLobby. I am moving the sign-in-and-enter sequence into a private helper on the base and adding a protected RestartIntoLobby next to EnterLobby, so both paths share one sequence.

With the base method in place, this class's private copy would only hide it. So I delete the copy and the UnityEngine.PlayerIdentity using that only it needed. Its existing calls now bind to the inherited method with the same behaviour. Still to check: the other classes drop their copies and switch any RestartInLobby or inline sign-in calls. The shop tests that move to the base Restart() path need a look to confirm the data they save still survives that path. The test here must still prove the map choice persists across a restart.